In the Import Fingerprints command, the naming is backwards. The private field holding the injected EFTS file info is called `eftsFileInfo`, while the constructor parameter carries the leading underscore as `_eftsFileInfo`. That goes against the usual C# convention of underscore-prefixed private fields and plain camelCase parameters. Because the parameter name is public through the constructor signature, it also looks odd to anyone reading it or wiring it up.

Please bring the naming in line with the convention so the field and parameter read naturally. The command's behaviour must stay exactly the same: importing a file must still clear and repopulate the same records and fields as before.

The command keeps an injected IEftsFileInfo in a private readonly field named eftsFileInfo. Its importing constructor takes a parameter named _eftsFileInfo and assigns it to that field. The underscore is on the wrong side. Anyone reading the class expects the underscore-prefixed name to be the field, and the constructor signature exposes an underscored parameter name, which looks out of place. Nothing here is broken at runtime. This is purely a readability and consistency fix, and I want the result to behave identically.

The clean fix is to swap the names. The field becomes _eftsFileInfo and the parameter becomes eftsFileInfo, so the constructor body reads _eftsFileInfo = eftsFileInfo. The code also suggests another option: keep the field name, rename only the parameter, and write this.eftsFileInfo = eftsFileInfo. That would also compile and satisfy the convention for parameters. However, the field would still lack the prefix, and every use in Execute would look like a local. Swapping both names gives the conventional pair and removes any need for this-qualification.

Once the field is renamed, every reference in the method that runs the import has to follow. That method builds a new EftsFile from the chosen file name and copies Validation from the current file. It then clears Fingerprints04, Fingerprints14 and Signatures08 on the current file. It copies NTR and NSR from the Type01 record through GetField and SetField, sets DPR in Type02 to DateTime.Today, and copies the MAK, MODL and SERNO columns under Type02's IMA. Finally it adds each record from the three collections of the imported file. All of those statements go through the field, so each one needs the new name. None of their logic should change: same order, same clears before adds, same early return when the dialog result is not OK.

Since the field is private, no other code can reference it. The constructor parameter name is the only visible surface. Export and ImportingConstructor resolve the dependency by type, not by parameter name, so the rename probably has no effect on composition. I'd still check that nothing constructs ImportFingerprints with a named argument, because that call site would stop compiling. I expect none, since the class is internal and created through the container. Nothing else in the file needs to change, and I won't touch CanExecute or the dialog filter.

A couple of edge cases are worth checking. After the rename, no stray reference to the old lowercase name may remain. If one did, the compiler would catch it, since neither a field nor a parameter by that name would exist in Execute. Inside the constructor, the two names now differ only by the underscore. I need the assignment to target the field and read the parameter, not the reverse. The reverse would leave _eftsFileInfo null and throw on the first use in Execute.

For tests, the useful thing to pin down is that composition still supplies the dependency and the command uses it. I'd construct the command with a stubbed IEftsFileInfo and check that the stored instance is the one the import acts on. Driving Execute needs the file dialog, which makes that part awkward to automate. At minimum, a build, plus a composition test that resolves the "Import Fingerprints" export and confirms the constructor receives a non-null IEftsFileInfo, should confirm the rename is behaviour-neutral.